The screen-adaptation code in GameFacade is noisy. It multiplies by 1.0f, double-casts ints to float, and repeatedly calls GetComponent<Camera>() on the main camera just to read or set its orthographic size. I want it tidied so it is easier to read, without changing how the canvas reference resolution or the camera size comes out on any screen.

Right now the code computes `cc` as height over width and `real_ratio_camera` as width over height. Both use `(float)x * 1.0f / (float)y`, and the 1.0f and the second cast do nothing. Casting one operand to float already prevents integer division, so `(float)Screen.height / Screen.width` gives the same value. The extra parentheses in `1920f * ((cc / c))` are also just clutter. The camera work goes through `mainCamera.GetComponent<Camera>()` twice, once to read `orthographicSize` and once to write it. That lookup is wasteful when the reference can simply be a Camera. The same cleanup is happening in the panels, for example by dropping `GetComponent<Transform>()` after `transform.Find`.

To access `orthographicSize` directly, `mainCamera` has to be typed as Camera. Its declaration, and wherever it gets assigned, probably in the inspector or by lookup, still need a look so the reference isn't lost. A test should pin the results for a tall screen such as 1080x2340. With `c` at 1.77778 the reference height should be about 2340. The orthographic size should scale by 0.5625 over the width/height ratio, so a size of 5 becomes about 6.09, matching the values before the cleanup.